Running a macro from the host now fails: the plug-in's RunMacro signature has gained a trailing string parameter, so the reflective call no longer matches and the user only gets an error message box. Macros should run again with the plug-in's current signature.

The host builds an object array for the plug-in's RunMacro and invokes it reflectively. The array holds ActiveDatabase, MyDORVOTRO_Interface, macroName, DataTableIDs, DataTableNames, a fresh DPCC, two false flags and DataTableSynchronizationInformation. The comment above it says the order and types must match RunMacro exactly, and any mismatch ends in the catch with a message box. Since RunMacro now probably takes a tenth argument, a string, the nine-element array can no longer bind and every macro run fails there.

The fix is to append an empty string as the final element. I could try a null or a dynamic lookup of the method's parameters and fill in defaults. But an empty string keeps the call explicit and avoids a null reference inside the plug-in if it reads the value without checking. I still need to look at what the plug-in does with an empty value for this parameter. A test should confirm a macro runs without landing in the catch, and that the cursor is still reset before the macro starts.